During game replay, recorded swipes sometimes never show up, or show up one frame off from the ball motion. Every recorded swipe should be shown reliably during playback, lined up with the same frame the ball data comes from, so replays match the original game.

In the playback update, the ball data for recordFrame goes to BallBehaviour.SetManualData, and then recordFrame is incremented right away. That happens before the swipe check, so the swipe logic compares against the next frame rather than the one just applied, which is an off-by-one. The check is also a strict equality, recordFrame+4 == recordTouchFrames[currentStepTouches]. If a touch frame is ever stepped over, for example a touch recorded within the first few frames, or two touches due near each other so only one is handled per update, that swipe is never shown and currentStepTouches probably stops advancing, which blocks every later swipe.

I'll move the increment to just before the end-of-recording check, so the swipe check uses the frame being played, and change the comparison to >= so a late touch still fires on the next update instead of being lost. Only the swipe check sees the different frame value. The last-frame test against recordPosition.Count works the same as before. I still need to confirm that currentStepTouches is advanced and guarded so it never goes past the end of recordTouchFrames, since >= will now fire whenever a touch is due. A test should replay a recording with a touch at frame 0 and two touches on adjacent frames, and check that every swipe appears once, in order, four frames early.